The radio station browser window does not build right now. Its player-and-settings construction path is missing, so nothing connects the window to the main player: the search box is inert, key handling is not hooked up, and station changes are not reflected. The theme lookups for brushes, icons and control themes also fail to compile. The window should open connected to the player and settings. Search should run after the user pauses typing, and closing the window should release everything cleanly so it can be opened again.

The window has a parameterless constructor that only sets up the chrome. Its fields and handlers (_player, _settings, _searchDelay, _searching, OnSearchKeyDown, OnWindowKeyDown, OnStationChanged, ShowFilters, ShowSections, ShowStations, LoadDirectoryExtras) rely on a constructor that takes the MainWindow and AppSettings. That constructor doesn't exist, so I'm adding a private one that chains to this() and does the wiring. A separate problem is in ThemeBrush, ThemeIcon and FindTheme. They call TryFindResource with a theme variant, and that overload is probably an extension method rather than an instance member. C# won't bind an extension method without an explicit receiver, so the calls need this. in front. I could fall back to the instance overload without a variant, but then lookups would ignore ActualThemeVariant and could return the wrong brush or icon for the current theme.

Search should not hit the directory on every keystroke. A DispatcherTimer of 450 ms stops itself and then calls ShowStations with keepPlace false, so results start from the top. The search box handler uses tunnel routing so it sees keys before the TextBox handles them.

Closing has to undo everything. It cancels any in-flight search, stops the timer, unsubscribes from player.StationChanged so the player doesn't keep the window alive, and clears _instance so Current returns null and a new window can open. A test should check that StationChanged has no handler after close, that Current is null afterwards, that a burst of typing causes only one search after the pause, and that the theme helpers return resources for the active variant.